The trial and challenge modes cannot be played from the main city. The battle modes' part of the scene and prefab setup only covers the sweep window and its result cells. The trial and challenge panels, their type cards and their difficulty rows have no layout, so nothing usable appears on screen. A player should be able to open either mode, browse the type cards, open a type's details and pick a difficulty. From there they should be able to fight, auto-clear, change the lineup or close, and reach the trial's shop. Both modes should behave as a player expects.

Right now the modes setup shapes only the sweep window and its result cells, through helpers like `Prefab` and `Items`. The Trial and Challenge panels load from `UI/Panel/` and their scripts run. But the children those scripts look up are never built, so the trial and challenge screens have nothing to bind to or show. Those children are the type grid, the detail panel's labels, the difficulty grid, the drop slots and the buttons. The type card and difficulty row prefabs have the same gap.

The two panels share one layout, and the challenge runs on the trial's protocol. So I will write one `ShapeTrialPanel(name)` and call it for "Trial" and for "Challenge". I will not copy the setup twice. Only one thing differs: the trial has a shop button and the challenge does not, and a single check on the name covers it. The click owner is `panel.GetComponent(name)`, so the button handlers land on whichever mode script sits on the panel. The handlers are `BeginFight`, `FastSweep`, `ChangeFormation`, `HideTrialDetail` and `OpenTrialShop`. I still need to confirm that both scripts expose those method names. The challenge script may lack one of them, or may inherit them from the trial.

The type cards go in a horizontal scroll view clipped by a `UIPanel` of 900x300, with the grid's `maxPerLine` at 0 so the cards run in one line. The difficulty rows go in a vertical scroll view of 300x400 with `maxPerLine` 1. The detail panel needs its named fields nested under it, and those names must match the scripts' fields exactly. That includes `m_SuggestForamtion`, whose spelling is unclear but is probably what the script looks up, so I keep it as is. The detail panel also gets five drop slots, "Item0" to "Item4", each with a frame, background and icon.

The closed state matters. The detail panel probably opens and closes by being moved rather than deactivated. So I park it off screen at y 2200 after building it, so it does not cover the type cards on entry. On the challenge card, `openlvl` starts inactive. It should show only for a locked type, which probably gets switched on by the card's script. One difficulty row prefab under `UI/Trial/Trial` serves both panels. It holds a `UIToggle`, the enabled icons, the disabled lock tip, the name and a "Star" holder, which the script presumably fills with bright and dark stars.

The head comment of this section lists what the section builds. It needs to name the trial and challenge panels, their type cards and the difficulty rows next to the sweep window. The helpers `Nest`, `Make`, `Path` and `Click` are probably defined with the rest of the scene setup. I should check that `Make` creates intermediate objects like "Functional/DropItem" when they are missing, and that `Nest` moves existing objects under a new parent without losing them.

The tests should drive both modes from the main city, the way a player would, and check the dumps and the sent messages. For the trial, they should check:
- the type card's name and "0/3" tries,
- difficulty I with three stars, II with one, and III locked with its level text,
- auto-clear refused below three stars, then sent on I with its drops popping up and a try used,
- buying tries when none are left,
- a won fight, its result shown, and the return to the city.

For the challenge, they should check the open and locked cards with the opening-level text, difficulty I chosen, and II locked with its fight refused. The tests must also show no exceptions, which would catch a missing child or a mistyped handler name.